The switch that decides whether a visiting element is welcomed writes every case label with an `(int)` cast. The `==` checks in the same method use the constants directly. Make the labels match those checks so the method reads consistently and behaves the same.

Right now the switch on `comeElement` labels its cases as `(int) NONE`, `(int) WATER`, `(int) FIRE`, `(int) GRASS` and `(int) LIGHT`. Each branch then compares `welcomeElement` against a bare constant, such as `WATER`, `FIRE`, `NONE`, `LIGHT` or `GRASS`. Those bare comparisons suggest that `comeElement`, `welcomeElement` and the constants probably share one type. If so, the casts on the labels are at best redundant noise. If the shared type is an enum, they may not even be valid case labels. I want to check the declared types, but either way the bare constant is the right label.

I'm only touching the labels, not the pairing logic. NONE→WATER, WATER→FIRE, FIRE→NONE, GRASS→LIGHT and LIGHT→GRASS stay exactly as they are. No other file needs to change. A test should run each case through the method and confirm `success` is true only for its paired `welcomeElement` and false for the rest.